The Help button on the document-statistics dialog is tested only by reading a recorded topic from HelpViewer, with help silenced during tests. The test should check what the user actually sees: that pressing Help opens a message box naming topic 46000.

Right now the statistics test clicks CommandButton_Help and then compares HelpViewer.LetztesThema with "46000". That only works because the test start-up sets HelpViewer.Stumm to True, so no window ever appears and the last topic is stored instead. That setting is going away from Starten, so help now shows a real message box, and this test has to deal with that box. Otherwise the click would block, and the stored topic would no longer be what we check.

I wrap the click in MitDialog and read the box's text with Meldung, asserting it ends with "Thema: 46000". This is the same pattern the options and database tests use for their Help buttons. Checking only the ending keeps the test independent of whatever text comes before the topic. The test should pin down that the box appears and names 46000, and that OK still closes the form afterwards.